The entity drawing code is cluttered with explicit casts that do nothing. Every `ColorIndex` assignment in `Create(WorldDraw wd)` wraps `Color` in `(int)`, and similar needless numeric casts appear throughout the project. I want these gone so the drawing code reads plainly. Every line, arc, circle, hatch and MText must keep exactly the colour and layer it gets today.

Today `Create` sets `Layer` from `LayerName` when one is given, then assigns `ColorIndex = (int)Color` on `_line2`, `arc`, `_hatch`, `_circle`, `_mtext` and `_line` before drawing each through `wd.Geometry.Draw`. `ColorIndex` takes an int. `Color` is probably already an int, or a narrower integral type that widens on its own, so the cast adds nothing. It also suggests a conversion is happening when none is. The same pattern shows up elsewhere as `(int)((ushort)axiscolor)`, `(double)0`, `!= (int)0` and `(double)hsa.StartingStation`. I am cleaning those up together so the codebase stays consistent.

The plan is to drop only the outer cast that matches the target type and change nothing else. I keep `(ushort)axiscolor`, because that inner conversion may matter and removing it is a separate decision. I will not introduce a helper or a different colour type, since the goal is fewer moving parts.

The edge case to check is the real type of `Color`. If it is an enum, a `long` or some other non-implicit type, removing the cast breaks the build rather than changing behaviour, so the compiler is the first check. In the station-formatting arithmetic elsewhere, removing `(double)` before `i * majorval` is harmless only while `majorval` is a double. That still needs a look so integer multiplication cannot creep in. A test should confirm that entities drawn with a specific colour index, and with 256 for ByLayer, come out with the same `ColorIndex` and `Layer` as before.